The root App component misbehaves in several ways. If the signed-in user's name matches no stored user, initialization crashes on a null lookup. If loading throws, the loading indicator stays on screen over the error. The profile-change subscription also may never be removed when the component is torn down. Fix all three so the app fails cleanly.

App derives from OwningComponentBase<UserManager<AppUser>> and also declares IDisposable with its own public Dispose that unsubscribes ApplayChanges from _userProfiel.Changes. OwningComponentBase already implements IDisposable through its own dispose path. So which Dispose the renderer actually calls is unclear. My handler may never run, which would leave a dangling subscription that keeps firing on a dead component. I'll drop the redundant interface declaration and override the protected Dispose(bool). When disposing is true it calls my Dispose, and it always calls base.Dispose so the scoped service is still released. The public Dispose stays, so any existing callers keep working.

Separately, FindByNameAsync can return null for an authenticated identity with no matching row. I'll read user?.Id so userId just stays null rather than throwing. In the catch block I'll call LoaderService.Hide() before Error.ProcessError so the spinner doesn't cover the error. Tests should check that the handler is unsubscribed on disposal, that a missing user doesn't throw, and that the loader is hidden when an exception occurs.